The shared signup view model exposes its form data through a protected member named `vm`. Subclasses also receive a main view model, so the two are easy to confuse. Give the form data a clearer name and tidy small redundancies in the shared view-model code.

The base `AppCommon.ViewModels.SignupVM` holds the signup form data in a protected member called `vm`. The mobile `SignupVM` subclass takes a `MainVM` parameter also named `vm`, so it has to write `this.vm.Country` to reach the form data. I'll rename the base member to `fields` and the constructor parameter to `main`. Then `fields.Country`, `fields.UA` and the arguments to the `MobileApp.Model.SignupAttempt` and `SSOSignupAttempt` constructors say plainly what they pass. Every other subclass or caller that uses the old member name probably needs the same update, so I'll search for them.

While I'm in the view-model code I'll make two behaviour-neutral tidies. The `AppGUID` getter can pass `Guid.NewGuid().ToString()` straight to `SetStoredProperty` without a temporary. `SaveLogin` can take `ILoginAttempt` unqualified, which needs the Model namespace imported if it isn't already. Nothing should change at runtime. The existing tests should still pass, and one check worth keeping is that `AppGUID` is generated once and stays stable on later reads.